The two methods that move an evaluation item up or down among its siblings swap it with its neighbour through two placeholder items held in locals called `tmp1` and `tmp2`. Those names say nothing about which position each placeholder takes, so the swap logic and its comments are hard to follow and easy to get wrong when someone edits them. Please give the placeholder locals names that say which one stands in for the selected item and which for its neighbour, and update the comments to match. The move-up and move-down results must not change.

Each move method takes the selected item and the item next to it: the one above it for move up, the one below it for move down. It creates two fresh EvaluationItemBaseTemplateModel instances named "tmp1" and "tmp2". It then reassigns EvaluationItems through four chained Select calls. The first pair replaces the selected item with the first placeholder and its neighbour with the second. The second pair matches on x.Name == "tmp1" and x.Name == "tmp2" and puts the swapped originals back. The comment explains why it goes through placeholders: the Selects are lazy and run again each time the sequence is read, so mapping the originals straight onto each other would let the second Select undo the first.

The logic is fine, but the locals tmp1 and tmp2 hide what they are. In both methods tmp1 always takes the selected item's slot and tmp2 always takes the neighbour's slot. A reader has to trace the first two Selects to learn that. Then they must keep it in mind when reading the last two, where tmp1 receives the neighbour and tmp2 the selected item. I want the locals named for their roles, selectedPlaceholder and neighbourPlaceholder, so the direction of each step reads straight from the code.

I rename only the C# variables and keep the Name strings "tmp1" and "tmp2". The last two Selects match on those literal strings. Changing them would mean keeping four places in step per method for no gain in behaviour. I also think about a bigger rewrite, such as matching the placeholders by reference instead of by name, or replacing the Select chain with a direct index swap. Either would change how the sequence is built, and it is not what this cleanup is for. A pure rename keeps the result exactly the same and keeps the review small.

Because the strings stay, the comments now have to tie each new variable to its string. In move up, the placeholder explanation names both variables and says they are matched by their names "tmp1" and "tmp2". The note after the first pair becomes "selectedPlaceholder ("tmp1") … neighbourPlaceholder ("tmp2")". The [A, B, C] → [B, A, C] example stays. In move down, the comment only refers back to the move-up swap and gives the [A, B, C] → [A, C, B] example, so its text needs no change. Only the declarations, the Name assignments and the two replacement Selects change there. The variables are local to each method, so I expect no other file to use them, but I still search for tmp1 or tmp2 used as identifiers anywhere else.

The one thing to watch is mixing up the pairing during the rename. The selected item's placeholder must stay the one named "tmp1" in both methods, and the neighbour's must stay "tmp2". Otherwise the last two Selects would put the wrong item in each slot. items.ElementAt(itemIndex) maps to selectedPlaceholder. items.ElementAt(itemIndex - 1) for move up, or itemIndex + 1 for move down, maps to neighbourPlaceholder.

A test should lock down what the rename must not change. With three items A, B, C and B selected, move up gives B, A, C and move down gives A, C, B. The test should read EvaluationItems more than once and get the same order each time, since the lazy chain is what the placeholder approach guards against. Running it before and after the rename confirms that behaviour is the same.